When the test fixture's constructor times out waiting for the queue stub or the FTP stub to open its port, the child processes it already launched keep running. They then hold those ports and break later test runs. A failed startup should clean up after itself and still report the timeout.

The constructor starts two child processes, _queue (mono running QueueServer.exe on QueuePort) and _ftp (python3 running ftp-server.py). It then calls WaitFor on QueuePort and on 21. If either wait throws TimeoutException, the exception escapes the constructor. The fixture object is never handed back, so xUnit probably never calls Dispose on it. Both processes are orphaned and keep their ports bound, which makes the next fixture fail as well. This probably shows up more now that more tests use the fixture, such as the new SFTP queue test.

I'll wrap the two waits so that on TimeoutException I call the existing Dispose and then rethrow, which keeps the original error and stack. I'm catching only the timeout and not every exception, to match the failure WaitFor reports. I still need to check that Dispose copes with a partially started state, for example a process that has already exited. A test should force WaitFor to time out and then check that both ports are free afterwards.